Opening this relay screen from the left menu's dialog can crash the app with a SuperNotCalledException. The Android base OnResume call has to happen before the async resume override hands control back, no matter how slowly the awaited refresh finishes. Users need the screen to open reliably.

Right now OnResume is an async void override that awaits a refresh inside a try/catch and calls base.OnResume only at the very end. The doc comment even says base runs after the network read completes. The problem is that the first await hands control back to Android before the refresh finishes. At that point the base call has not happened yet, and the framework throws SuperNotCalledException. The fix is to move base.OnResume to be the first statement, before the try block, and to rewrite the summary so it explains why it has to come first. Keeping the call at the end and wrapping it in its own finally would not help, because that still runs only after the await. Finish only schedules closing, so the refresh still runs even when the screen is about to go away.

The related test in SchedulesTests sends the dialog command but does not yet check whether the result contains SuperNotCalledException text. Asserting on that text should fail against today's code and pass once base.OnResume comes first. Other activities probably follow the same pattern and still need a look.